When feeding a chicken in the coop, a small affection gain (anything under 10) plays the sad effect, as if it were a loss. Also, a big negative change can push the shown affection below zero. Any gain should read as happy. Affection after feeding should stay between 0 and 100, so the feedback matches what happened.

Today the effect choice in UI_ChickenCoop checks `_returnFavor >= 10`. So a gain of, say, 7 falls through to the sad branch, and the comment there even calls this out. The number shown after feeding is `Math.Min(100, Item2 + _returnFavor)`. That caps the top but has no floor, so 40 with a loss of 50 shows -10. I'll change the condition to `_returnFavor > 0`. Zero and negative changes still play the sad effect. I'll also wrap the sum in `Math.Max(0, …)` next to the existing Min, which keeps the same computation and just adds the lower bound. The comments have to be updated too. `favorBuffer` feeds both the small and big labels, so clamping it there covers both. I should probably check whether the stored affection is clamped the same way wherever the real value is written back.

A test should feed a chicken at 40 with a gain of 7 and see Happy, not Sad, then 47. With -50 it should see Sad and both SmallNum and Num showing 0.